If a scan is still being processed when the screen is hidden, for example because another page is pushed on top, the scanner unlocks as soon as processing finishes. Later scans then act on the hidden page in the background. The scanner should stay blocked until the page is visible again, across every scanning page.

Today, ProductionPageModel sets m_blnScannerBusy while a barcode is handled and always clears it in the finally block. ViewIsDisappearing also sets the same flag to block scans while the page is hidden, and ViewIsAppearing clears it. Because one flag serves both purposes, the two collide. If the page disappears in the middle of processing, the finally block clears the flag the disappear handler just set, and the hidden page starts accepting scans again. The release in finally has to respect visibility.

I'll track visibility in its own field, set in ViewIsDisappearing and cleared in ViewIsAppearing. The finally block then restores busy to that value instead of to false. I prefer this to checking visibility at the top of the scan handler because every existing guard stays the same. The finally block still releases the scanner after a failed scan on a visible page. The same pattern has to go into every page model that uses this busy/appear/disappear idiom. A test should hide the page while a scan is in flight, confirm that later scans are ignored, and confirm that scanning resumes once the page reappears.